In the lookup handler that copies a picked route row into the grid, the column-name locals are called str26, str2644 and str2640. Nothing says which grid column each one targets, which makes the handler hard to read and review. The same vague naming appears in nearby helpers. The locals should have names that show their column, and the handler's behaviour must not change.

Inside the nested callback, the handler puts each target column name into a local variable and then calls CoreCols.SetValue. The first write sends the row's Name into the column held in str26, which is the literal "TennTuyenGH". The second sends NoiNhan into the column held in str2644. The third sends NoiGiao into the column held in str2640, and this one has no guard around it. The two guards test a fixed non-empty literal with IsNullOrEmpty or IsNullOrWhiteSpace, so both branches always run. None of the names say what they hold, so a reader has to trace each literal to learn which field is being set. I plan to rename them tenTuyenCol, noiNhanCol and noiGiaoCol. These follow the grid column each one names, in the same style as the other renames under way, such as gtar to targetGrid and double1 to thanhTienVC.

I am keeping this a pure rename. The literals, the source field names read from dr, the guards and the order of the writes all stay exactly as they are. The odd "TennTuyenGH" spelling and the redundant guard are separate questions and still need a look. Changing the spelling here would change which column gets written. A good test picks a route row and checks that Name, NoiNhan and NoiGiao end up in the same grid columns they reach today.